The site's free-mode tests leave two behaviours unchecked. The first is that an activity's grammar links, meaning the ones its content attaches to grammar points, show up as its primary links. For the writing workshop's dictation, the grammar links pop-up menu should list the sample's grammar point. The second is the topic workshop run end to end in a real browser. A user clicks a topic and its activities are listed. The user starts the word-and-themes activity, puts a word in a theme's box and confirms. The processor's correction should then appear in the read area. Both should be pinned by tests so regressions surface.

The test class already has server-side page checks that use helpers such as Page and Links, which fetch pages and pull out links by prefix. It also has browser tests that drive a Chromium instance. One of those, just above the spot where the new test goes, logs on, opens a topic workshop page and checks that the hidden current-topic field and the writing workshop links follow the chosen topic. No test yet checks that an activity's grammar links land in its primary grammar links menu. No test starts a topic activity in the browser and waits for its correction.

For the grammar links I will stay with the cheap server-side style and not use a browser. I take the writing workshop page and pick the FreeMode link for the dictation, which is the one containing "&ActivityType=20&". Then I assert on the rendered page's component JSON: a component with cssClass "grammarLinksPopUpMenu" whose jsonItems hold an item with IsLink, followed by "Sample grammar point". The regex stops at closing braces, so the match should stay inside that component's description. I should still confirm that the serialized escaping really produces `\[\{` in the page text. I also need to confirm the sample data's grammar point has that exact label.

The topic flow depends on client script, so it needs the browser. After LogOnToHome I open WorkshopTopic.aspx and click the first anchor of the component that has _topicItemId. I set window.clicked beforehand and wait for it to disappear, which signals that a navigation or reload happened. Then I click the thematic workshop link with "&ActivityType=41&". I wait until the path is FreeMode.aspx and the sub-activity component ctl00_c_t_ctl00_subActivity0 exists. I click its first word, its first box and its confirm button.

The assertion waits on the read area's HTML matching a pipe, digits, a comma and then 0 or 1. That is the processor's word id followed by a right/wrong flag. I don't pin which flag it is, because the first word in the first box may or may not be correct in the sample. The names _words, _boxes, _confirmButtonId and _readAreaId are internals of the client component, so I need to check them against its script. The control id depends on how the master page and template nest, so that needs checking too. No other file changes.